Model objects whose Equals compares list properties by content still hash those lists by reference. Two instances that Equals calls equal can get different hash codes, which breaks dictionaries and sets. Hash codes for equal objects need to match.

Right now GetHashCode starts from base.GetHashCode() and, for CapacityUsage and UnreportedUsageTypes, adds the list's own GetHashCode(). A List does not override that, so the value comes from the list instance and not its contents. Two separately built lists with the same elements hash differently, even though Equals probably treats them as equal via SequenceEqual. The comment at the top of the method admits this. The same pattern appears across many model classes (Results, IpAddresses, ManagementIps, ParameterInfo and others), so I am fixing them all the same way.

Instead of pulling in a helper or a comparer, I fold each element into the running value with the existing multiply-by-59 step. That keeps the style of each method and follows SequenceEqual's order. A null element adds 0. An empty list adds nothing, the same as a null list, which only costs collisions. Once this holds, the warning comment can go. AdditionalProperties still adds the ExpandoObject's own hash, and that needs its own look. A test should build two instances with distinct but equal CapacityUsage and UnreportedUsageTypes lists, assert Equals is true and the hash codes match, and include a null element.